In the mic/voice processing loop, the working sample that carries the recombined three-band signal through the sub and air filters, gate, compressor and limiter is named `sub`. That name suggests only the sub-bass stage, which makes the chain hard to read and invites mistakes. It should be named for what it is, the running output sample. Audio behaviour must not change. This belongs to a wider naming cleanup across the project.

Right now the per-sample loop splits the input into low, mid and high bands. It recombines them as `low * LowGain + mid * MidGain + high * HighGain` and stores the result in a local called `sub`. It passes that through `_subFilter` and then `_airFilter`. The same variable then feeds the envelope follower through `Math.Abs`, gets multiplied by `_gateGain[ch]` and by the compressor gain with makeup. Finally it is clamped to ±0.98 when `LimiterEnabled` is set, or written through unclamped when it is not. So `sub` is the whole signal at every stage, not the sub band. Sitting next to a `_subFilter` call, the name reads like a bug. I'm renaming it to `output` throughout the loop. I'm not introducing a separate variable per stage, because each stage deliberately overwrites the same value in place, and extra locals would only add noise.

This is a pure rename. The coefficients, thresholds, clamp bounds and the order of gate, compressor and limiter all stay exactly as they are. I need to catch every use inside the loop: the filter call, the level calculation, the gate multiply, the compressor multiply and the final buffer write. A missed one is probably a compile error rather than a silent fault, since the name would no longer resolve. It fits the other renames going on elsewhere, such as `_s` to `_settings` and `channel_gain` to `frameGain`. A test, if any, should feed a fixed buffer through and check the output is bit-identical to before.